InEval2 has no way to be given a server connection and a user from outside. Tests and other callers have to subclass it just to set the protected server and user members. The class should be usable directly with a chosen server and user ID, and the user should be readable and changeable afterwards.

Today InEval2 inherits ServerCommClass and relies on the protected m_svr and m_userId being set somewhere. The test suite works around this with a private Evaluations subclass whose constructor assigns both fields. I want a public constructor that takes a SimpleInterface and a user ID. The parameterless form builds a fresh SimpleInterface, so existing code that writes New InEval2 keeps working. A UserId property exposes m_userId for reading and writing.

The constructor takes an Integer, but the property is Long, matching how the old subclass took a Long. Probably m_userId is a Long in the base class. The test passes a literal 43, so either type works there. I don't validate the ID on construction. It is stored as given and only checked when a server call is made, and I document that in the constructor's summary. The test then drops its subclass and constructs InEval2(meSvr, 43) directly. It should still create, edit, assign and delete evaluations through that instance.